When a prefix entry carries no message text, the log/output text box throws a null reference exception. This happens while it checks for a repeated last line or tries to highlight an earlier "ok" message. It should skip those steps for empty messages and keep running.

Both 覆盖最后重复内容行 and 显示Ok read the Msg off the PrefixMng they receive and use it straight away. The first calls msg.IndexOfAny to find a separator among space, period, full-width colon or colon. The second calls Text.LastIndexOf(msg) and then reads msg.Length to check that the match falls near the end of the text. When Msg is null, each of these calls throws. Both methods already return false when there is nothing to do: no separator found, or no match close enough to the end. A null message fits that same "not applicable" case.

So I'll return false in each method as soon as msg is null, before any string operation runs. The callers then fall back to whatever they do on false, which is probably to append normally. I could coerce null to an empty string instead, but that is risky. LastIndexOf of an empty string matches at the end of the text, so 显示Ok could move SelectionStart for no reason. An empty string also isn't the same as having no message. A test should pass a PrefixMng with a null Msg to both paths and check that nothing throws and both methods return false.